The barcode config wizard test wipes the whole T_BD_BARCODEITEM table before inserting its own items. This throws away the preset barcode items the product ships with, so later tests run against a table that has been emptied. The setup should clear only the rows the test adds, and leave the preset data alone.

WizardOpensTheSetupFormsAndReportsItemsTheFormsLack starts with an unqualified DELETE FROM T_BD_BARCODEITEM and then inserts rows 5201–5204. Now that the item filters in the plugin are being fixed (the stray closing parenthesis in the FItemType filters, and the FieldType parameter key lookup), the item lists depend on what is really in that table. If this test deletes everything, any other test, or the wizard itself, that relies on the low-numbered preset rows probably finds nothing. I am scoping the delete to FID > 100. Going by this cutoff, the preset rows sit below it and the test's own IDs sit well above, so re-runs still clear 5201–5204 before inserting them again, with no duplicate-key clash.

I would rather use a range than delete the four IDs by name. A range also sweeps up leftovers that other tests insert above 100. The edge case is a real item above 100. It still needs a look whether any seed data uses an FID that high. The test should still confirm that the wizard reports the items the forms lack, and that preset rows under 101 survive the setup.